Shifting the runtime virtual texture when the camera moves far has two bugs. The step that stops pages from being both removed and re-added edits the removal set while looping over it, which can throw or skip pages. The mip range kept across a shift is wrong when the X and Z page offsets are not aligned powers of two, so misaligned pages get reused. Separately, the two physical textures should use BC7 instead of DXT5, which gives better quality at the same size.

In the re-offset path I keep the shift offsets virtualOffsetChanging_XInPage and virtualOffsetChanging_ZInPage, and derive mipMove from them. Today that is Log2 of the larger absolute offset, rounded. The rounding is the problem. An offset of 3 pages rounds up to 2, which claims the shift is a multiple of 4 pages when it is not. It also ignores the other axis, so an X offset of 8 with a Z offset of 2 is treated as aligned to 8. A mip level's pages stay valid only if the shift is a whole number of that level's pages on both axes. So what I want is the largest power of two that divides both offsets. I OR the two absolute values and isolate the lowest set bit with x & -x, then take Log2 of that, which is exact. If both offsets are zero, Log2 of 0 goes wrong. The old code had the same weakness, and I still need to check whether the zero-margin filter just above skips the shift in that case.

The deduplication loop iterates _rvtShiftVirtualPagesToRemove and calls Remove on that same collection. For standard .NET collections this invalidates the enumerator. I would rather walk _rvtShiftVirtualPagesToAdd and call Remove for each of its keys. Removing a key that is absent is harmless, so the ContainsKey check can go too. I should confirm the custom collection type's Remove accepts missing keys.

For the formats, Physical1 and Physical2 move from RGBA_DXT5_UNorm to RGBA_BC7_UNorm. Both use 16 bytes per 4×4 block, so memory stays the same. Any code that encodes blocks into these textures probably still writes DXT5 and needs a look. Tests should pin down mipMove for offsets such as (3,0)→0, (8,2)→1 and (8,8)→3, and check that pages in both the add and remove sets survive with no exception.